When a hero's promotion needs more tickets than the player holds, the promotion popup still offers the instant option as if it could be used, and nothing shows that only the timed promotion is available. When tickets are short, the instant option should look disabled, and a tap on it should do nothing. The normal confirm should stay enabled and start the timed promotion. This matters because players otherwise tap a choice that cannot work. The hero test flow should pin this down for Mira, whose promotion needs 5 tickets when none are left.

Right now the hero flow in HeroesTests opens Mira's info from PVETeam/Slot3/Hero_2 and taps ButtonGradeUp. It then goes straight to HeroInfoGradeUpPopup/ButtonConfirm. It never looks at the grade-up popup itself, so nothing checks how the instant option is shown when tickets run out. The only check on this part is the third screen, taken after ButtonExpUp, which expects "You do not have enough promotion tickets." That screen tells us the timed promotion is running and can't be ended early. It says nothing about whether the popup offered a choice it couldn't honor.

The behavior I want is a disabled cover lying over the instant button whenever tickets are short. The cover should take the tap, so tapping the instant button is harmless. The code around this popup suggests another route: hide the instant button, or check tickets inside its click handler and show a message. I prefer a cover because the player still sees the option and can tell why it is unavailable. It also keeps the timed path untouched. The popup code and its prefab probably need a cover object named ButtonInstantDisable placed under ButtonInstant. It has to sit on top and catch raycasts so the tap never reaches the button underneath. I still need to check how that popup decides affordability against the required ticket count.

In the test, I take a screen right after the popup opens and then tap ButtonInstant deliberately. The tap should be swallowed. After it I tap ButtonConfirm as before. On that new screen I assert that ButtonInstant/ButtonInstantDisable shows as a sprite. I also assert that no "ButtonConfirm/ButtonDisable" appears, because the timed route must stay usable.

Inserting a screen moves every later index by one. The ticket-message check moves to screen 4, and Yuria's ending check moves from 4 to 5. On screen 4 I also assert that HeroExpRate starts with "4h 59m". That proves the stray instant tap did not promote Mira, and that the 5-hour timed promotion really began. I match only the prefix, so a few elapsed seconds don't make the test flaky. The gold of "30,000" and the Slot4 power of "1,304" on the last screen stay as they are. They also confirm the swallowed tap spent nothing.